The stage tests never build the in-game page that the stage start pushes into the main container. Instead, the tutorial test switches menus on by hand through SetEnableMenuOpen(true), and several in-stage dependencies are left as empty stubs. So the tests skip the real path from stage start to a playable page, including InGamePresenter and its HUD containers. We want the tests to push the real in-game page through the stage start, with its HUD containers in place, and then check that menus open on their own.

Right now the stage test setup registers fresh InGameKeyData, MissionKeyData, ComboCounterKeyData and ScoreKeyData assets whose string keys are never filled in. No prefab stands behind the "InGame" page that the stage start pushes. The tutorial test fakes the end state by calling SetEnableMenuOpen(true) itself. The setup also stubs IPortalOpenMessageModel as empty, which probably hides what the real page needs. I want a helper in the wiring class, next to FirstPage, that builds the page prefab and hands back what FirstPage returns for the main container and "InGame".

The helper takes the key assets the test already registers, so the container and the page agree on the same names. Any blank private string field on those assets gets its own field name as its value. That gives every container key a unique, readable value without setting each field through Serialized.Set. The page gets InGamePageView, InGamePresenter and PlayerIceShooterGaugeView. I wire the view's serialized fields: rootCanvasGroup and missionCanvasGroup can share the one CanvasGroup. Each HUD key (combo, score, mission guide, boss gauge, stage map, portal key, life gauge, present box, mission) gets a child PageContainer. The one edge case is reflection: if a key class gains a non-string field or a public field, my filter skips it.

Other parts must change with this. The test class keeps the key assets in fields, adds real StageSuccessEvent, PortalOpenMessageModel and PortalOpenMessageData, and drops the empty IPortalOpenMessageModel. The tutorial test calls the helper after wiring, waits some frames, and asserts IsEnableMenuOpen instead of setting it. That pins down that the page really settles into a playable state.